When the runner ends in game over, another press does nothing visible, because the level has no GUI: no level name, no countdown and no fader. A press after game over should fade out and reload the level, so the player can start again without relaunching.

Right now Fill builds the character running in place at the start, its death bounds, the two obstacles at 10 and 25, and an InputManager with RunnerMainAction on space. It never creates a GUI manager and never makes the runner's scene the active one. So after game over there is no fader to fade out, and probably nothing sensible to reload. I'll create the GUI manager with SceneObjects.Create<GUIManager>(), next to the existing InputManager set-up. Then I'll load "InfiniteRunner" as the active scene, so the reload after game over goes back to this level. I should probably confirm that loading the scene at that point does not throw away the objects Fill has just built. I'll update the doc comment to mention the GUI manager and the active scene.

The end-to-end test keeps its existing checks: game over, zero lives, and about 40–46 points. It also needs to prove that the press after game over goes through the scene's GUI manager, so I'll assert that GUIManager.Instance.Fader is active. I'll rename the test to say that a press reloads the level.